When the case hearing attachment lookup is given "null" as the case hearing key, the query it builds is broken. It cannot find attachments whose CaseHearingFK is empty. The lookup should accept "null" for the key the same way it already does for Filename, and return the matching rows.

Right now the lookup joins CaseHearingFK straight into the SQL text as "CaseHearingFK = " plus the value. A caller who passes the string "null" gets "CaseHearingFK = null". In SQL that never matches anything, so rows with a NULL key can't be found. Filename in the same query already handles this: it checks Filename.ToLower() == "null" and writes " IS NULL", otherwise " = " plus the quoted value. The validation above the query probably already lets "null" through for the key too, which would be why callers reach this case.

I'll use the same ternary for CaseHearingFK so the two conditions read alike. The difference is that the key stays unquoted because it's numeric. The same pattern is going into other lookups that have the same gap, such as the corporate location, visitor attachment and VAT remittance ones, so it stays consistent. A test should cover three cases: "null" or "NULL" for the key should produce IS NULL, a number should produce = N, and the Filename null handling should behave exactly as before.